The get-files-list request has no registered reply header code. The slot where its reply belongs, 0x005F in the request + 0x40 scheme, is empty. As a result, a files-list response cannot be mapped to a header code on the wire, and the request/reply pairing rule that every other request below 0x40 follows is broken for this one message. The reply should be registered at 0x005F so that files-list responses serialize and deserialize like every other command reply.

The header code table yields `HeaderCodeRegistration` entries in ascending code order. Replies sit at their request code plus 0x40, so `CmdReturnGetFileSize` is at 0x005E and `CmdReturnCheckFileHash` is at 0x0060. Nothing occupies 0x005F, but a `CmdGetFilesList` request probably already exists below 0x40 at 0x001F, so its reply is the missing piece. The tests currently assert 190 registrations and 63 request/reply pairs, and those numbers reflect this gap.

I'm inserting the reply in its ordered position at 0x005F rather than appending it near the end of the table. The pairing test joins each request to "CmdReturn" plus the request name minus its "Cmd" prefix, and asserts the reply code is the request code + 0x40. Any other code would fail that invariant, and appending would also break the ordering the tests rely on. The reply type itself has to exist and be wired into serialization; that lives in other files and still needs a look to confirm the type name matches the join convention exactly.

Several test assertions have to move with the table. The total count, the distinct-code count and the dictionary size all go from 190 to 191. Positional checks shift by one because the new entry sits before them: `CmdInsertTelemetryByte` at 0x0086 moves from index 127 to 128, and `CmdCfgVMTG` at 0x00DC moves from 189 to 190. Index 0 stays `CmdInsertTelemetry`. The pair count rises from 63 to 64, and the + 0x40 rule must still hold for every pair. The register-type container test also resolves the same table, so its count becomes 191 too. The rest of that test, where `Serializer` resolution fails without a `TypeRegistrationProvider`, stays as it is.